The boolean field `_isAddValue` in this futures strategy class has a vague name. It says nothing about its job, which is to control whether incoming trade returns get recorded after an order is placed. Rename it so the code reads clearly and is easier to maintain. Behaviour must not change.

The private flag `_isAddValue` gates `TradeReturn`. Only while it is true does the handler act on an incoming `TradeInfo`, working with `TradeOrders` and initializing it when null. The flag is set to true in the two places where an order result comes back successfully. At each of those, the code also stores `_order`, logs the "报单成功…开始检查成交" message and calls `StartTimer`. So in practice the flag means "we have a live order and are collecting its trades," and the current name hides that. I'm renaming it to `_isCollectingTrades` to match that meaning.

This is a pure rename inside one class. The field is private, so nothing outside the class can depend on it. I need to update the declaration, the check in `TradeReturn` and both assignments. I should also search the rest of the file for any other reads or resets of the old name, for example where it might be set back to false on cancel or completion, so none is missed and the build stays clean. No tests need to change beyond confirming that the project compiles and trade collection behaves as before.